The Telerik colour controls no longer build against the current shared Sprout libraries. The colour-scheme names they refer to (Monochrome, Contrasting, Triad) no longer match what the library defines. Elsewhere in the project, colour-channel names, a button size, a text-box behaviour and some type names also fail to resolve or are ambiguous. The colour wheel should compile again and behave exactly as before: it should start with a blue, single-hue palette, and dragging should rotate or move the palette the same way. This matters because the whole Telerik control assembly is blocked until these references line up with the libraries.

The colour wheel's constructor sets SelectedColor to pure blue. It then builds its starting palette through Palette.Create with ColorSchemaType.Monochrome, passing this.Wheel, which the existing comment notes is still null at that point. The pointer-drag handler switches on Palette.Schema. For Monochrome it sets BaseAngle directly from the current point. For Neutral, Contrasting, Analogous and Triad it adds the angle difference between the previous and current points to BaseAngle. The shared ColorSchemaType now spells those members Monochromatic, Complementary and Triadic, so these three references no longer compile. I treat these as plain renames with unchanged meaning, though I still want a quick look at the enum to confirm Complementary really replaces Contrasting and is not a new scheme. Neutral, Analogous and Gradient keep their names, and the branch logic, angle maths and the null-Wheel comment stay as they are.

The file also uses BitmapUtilities. With the current imports that name is probably ambiguous, because a type of the same name is likely reachable from another imported namespace. I add a namespace-scoped alias to the Telerik Media.Utilities version rather than qualifying every call site. That keeps the edit small and matches how the sibling channel-strip control is handled. I do not add another using directive, because that would only widen the ambiguity.

The same library update touches other files. Those include the ColorComponentType members, ButtonSize and its namespace, the TextBoxBehavior select-all setter, ToggleButton qualification and a ColorWheel alias. All of them need to change together, or the assembly still won't build. For tests, I want to pin down that a freshly constructed wheel has a Monochromatic palette. Dragging with Monochromatic should set BaseAngle absolutely, and dragging with Complementary or Triadic should shift it by the angle delta.